Loading the settings file breaks when a section name such as Program, Forum, Firmware, Flashing, Diagnostics, Support or Training appears more than once anywhere in the document, whether repeated or nested inside another element. The section documents cannot be built in that case, so the settings never load. Each section should be built from the first element with its name, and any further ones should be ignored. Settings files that contain a stray or nested element with a reused name should then still load normally.

Right now each section object (XMLComponents, XMLForum, XMLFirmwareUpdating and the rest) gets a fresh XDocument built directly from XMLDoc.Descendants with the section's name. Descendants matches at any depth, and the existing comment even says so: a nested element with the same name is copied too. That is the problem. An XDocument can hold only one root element, so when the sequence yields two or more elements, the constructor throws instead of building the document. A single repeated or nested "Program" or "Firmware" element anywhere in the file is enough to stop the whole load at the first affected section.

The smallest fix is to keep the lookup as it is and pass only the first match, using Take(1) on each Descendants sequence. Descendants returns elements in document order, so an outer element comes before any same-named element nested inside it. The outer section, with its nested copy still inside its subtree, is the one kept. A top-level section is picked over a later duplicate. When no element matches, Take(1) yields nothing, and the document is empty exactly as it is today, so that case does not change. Switching to Element on the root would also give one element, but it only looks at direct children. That could silently change which sections are found if any of them sit deeper, so I'd rather keep Descendants. I'll rewrite the comment so it says that only the first match is copied.

Take is a System.Linq extension, so I still need to check that this file imports System.Linq. A test should load a settings document with a duplicated section and with a nested same-named element. It should check that no exception is thrown and that the section reads the first element's values. It should also check that a missing section still produces an empty document.